When the entry-point override is enabled in the inspector, only the socket address gets redirected. The secure POST requests still go to the default address, so a local or test server cannot take the whole login flow. The POST target should also be configurable there.

Today the component has `_overrideEntryPointAddress` and a serialized `_overriddenAddress`. When the flag is on, it copies that address into `entrypointConnection.TargetAddress` before it attaches the `DirtyHTTPSocket` component. Nothing sets where the HTTP POST traffic goes, so that part still uses whatever the connection defaults to. Redirecting only one channel sends half the traffic to the test server and half to the default target. I want a second serialized string, defaulting to empty like the first, assigned to the connection's `TargetPOSTAddress` inside the same override branch. I could instead derive the POST address from `_overriddenAddress`, but the POST endpoint can sit on its own port, so a separate field is simpler and more explicit.

The connection class needs to expose a settable `TargetPOSTAddress`, and I still need to check that. I also need to check how it treats an empty string, because with the flag on and the new field left blank, empty is what gets assigned. A test should pin down that with the flag on, both addresses reach the connection. With the flag off, neither should change.